When the web page asks the camera bridge for a picture, gallery pick or second capture path with a non-zero maximum size, the limit is not honoured. Images come back at a size unrelated to the requested maximum, or, on one path, scaled by a fixed percentage instead. The longer side of every returned image should be capped at the requested number of pixels, and 0 should still mean full size. Each photo handle should also be released once the image has been read, so repeated captures don't pile up open files or memory on the device.

All three entry points in CameraAPI build their media options the same way. They choose PhotoSize.Full when maxHeightWidth is 0 and PhotoSize.Custom otherwise, and they set MaxWidthHeight = maxHeightWidth beside it. As I understand the media plugin, Custom means "scale by the percentage in CustomPhotoSize", and MaxWidthHeight is only read when PhotoSize is MaxWidthHeight. So the value the caller passes is ignored. The second take-photo method also sets CustomPhotoSize = 50, so it halves the image whenever a non-zero maximum is asked for. The doc comment even says "asks for a custom size capped at…", which describes what we meant, not what the code does.

The fix is to pick PhotoSize.MaxWidthHeight in all three ternaries and keep Full for 0. I'll also tighten the summary so it simply says the longer side is capped. I thought about keeping Custom and turning the pixel limit into a percentage. That would need the source dimensions before capture and would still be wrong for non-square images, so the enum value made for this is the right tool. CustomPhotoSize = 50 can probably stay, because it should be ignored once the mode isn't Custom. I'll note it as dead configuration to check.

MediaFile is disposable, and we never dispose it, so each capture leaves its stream and handle for the finalizer. I'll make each declaration a using declaration. That form needs C# 8, so the project's language version probably needs checking and raising elsewhere. Disposal happens at the end of the enclosing block, so I need to confirm that everything that reads the file happens inside that block: path access, stream reads, base64 conversion for returnType. A stream handed out past that point would be closed underneath its consumer. When the user cancels, file is null; a using declaration on null is harmless, and the existing null handling should still run.

Tests should pin down four things. With a non-zero maxHeightWidth, the longer side of the result is at most that value on every path. With 0, the image keeps its native resolution. The second capture path no longer returns half-size images. Cancelling still returns cleanly. Running many captures in a row shouldn't make memory or temp-file handles grow steadily.